The comparative analysis search screen is unfinished: the controller that builds the result grid points at model types for the result rows, and at conversions from the service's result and criteria contracts, that are not yet in place. I want the search criteria and matching analyses to land in the model, with one grid row per found analysis, so the screen builds and shows results.

The controller declares matchingResultRowCreator as an MVCViewGridRowCreator over ComparativeAnalysisIndexedSearchQueryResultSetModelValueNode and assigns a bare lambda to it. The lambda builds an MVCViewGridRow for the result list grid and its cells, in the same order as the header columns, because cells are matched to headers by position as well as by HeaderId. That creator is then handed to an MVCViewGridCollectionValueNodeRowsCreator together with this.Model.MatchingResult. Most of the work lies in the models: the value node for one result set entry, the collection node holding them, and Transform overloads that fill the result and parameter models from their data contracts and carry HasMoreEntities into HasMoreChildNodes.

In the controller I only wrap the lambda in an explicit new MVCViewGridRowCreator<...>(...) and close it with a matching parenthesis. The declared type already gives the lambda its target, so this should not change behaviour. It makes the delegate construction explicit, in the same style as the RowCreator line just below. Probably other generated controllers follow the same form, but that still needs a look. I leave the lambda body untouched: same parameters, same cells, same returned gridRowResultList. A test should check that the grid yields one row per MatchingResult item, that the cells line up with the headers, and that a null contract list leaves the node empty.